The two conversion helpers in Sfup52, FreeConversionBuffer and InitConversion, take a pointer to ATL.bn. That name says nothing about what the type is: a wide-to-ANSI conversion holder. The signatures should name the real conversion type, so that callers and readers can tell what they operate on.

Both helpers treat their argument as a string-conversion object. The first field is a sbyte* result pointer. An inline buffer starts at offset 4. FreeConversionBuffer releases the pointer only when it no longer refers to that inline area. InitConversion takes a wide psz and a code page, and for a null input it leaves a null pointer and converts nothing. That layout and behaviour fit ATL's CW2AEX, yet the parameter type is spelled ATL.bn, an unclear name. I change only the parameter type in both signatures. The bodies already read the object by raw offsets, so they keep working unchanged.

The type itself is probably renamed elsewhere, and every other use of ATL.bn (declarations, stack locals, other callers) needs a look so the build stays consistent. Neighbouring files are getting similar clearer names, for example chq becoming _Register_msg2. A test should confirm that short strings stay inline and are not freed, and that long strings are freed once.